Resetting a browse on a proxy queue sometimes hands the application messages from the old browse position. Today the server is told to restart the browse before the local buffer is emptied. A reset should discard every old message so browsing really starts over.

Right now Reset() calls convHelper_.ExchangeResetBrowse() first and only afterwards calls queue_.Purge(proxyQueueId_). Once the server has restarted the browse, it can start sending messages from the new cursor. Some of those may land in the local buffer before the purge runs, and the purge then wipes them out. Messages from the old cursor are not told apart by batch number here, so purging by proxy queue id cannot separate old arrivals from new ones. The order has to be purge first, then tell the server to reset.

Swapping the two calls is not enough on its own. Another thread touching the proxy queue under lock_ could add to or read the buffer between the purge and the exchange. So I hold lock_ around both calls. That holds the lock across a network exchange, which could block other users of lock_ for a round trip. It is still simpler than adding batch numbering.

The comment needs rewording to match the new order. Messages from the old cursor that arrive during the exchange can still slip in, and the comment should keep saying so. It is probably also worth checking that nothing called while holding lock_ waits on the response path in a way that could deadlock. A test should reset mid-browse while messages are in flight. It should check that no message from the old cursor is delivered after the reset, and that no message from the new browse is lost.